Loading deleted unified groups quietly returns nothing when the Graph batch request is answered with an error, such as an expired token (401) or a 502 HTML page. That looks the same as "no deleted groups". The load should fail visibly instead, with the error's text.

Today, after the batch response comes back, the loader parses it with JObject.Parse. It only reads result["responses"] when response.IsSuccessStatusCode is true. On a non-success status it does nothing: no responses are added and nothing is marked throttled, so the page ends with no retry. If the body isn't JSON at all, like a gateway's HTML page, the JsonReaderException is caught, logged through LogManager.WriteException, and swallowed. Either way the caller gets an empty or partial result that looks legitimate.

I'll keep the existing structure. On a non-success status I throw with responseString as the message, so the caller sees the server's answer. In the JsonReaderException handler I keep the logging and rethrow with a bare throw, which keeps the original exception and stack. Retrying here isn't my job; throttling is handled in the success branch, which marks throttled responses for a retry. Tests should mock IHttpClientFactory.SendAsync to return a 401 with a JSON error body and a 502 with an HTML body, then assert that GetDeletedUnifiedGroupsAsync throws in both cases.